The reader builds the option bit set it passes to HelpSystem.Open, and tests the status levels it gets back, using bare numbers such as 2, 4, 8, 16, 32, 64, 128, 1024, 2048 and 0, 1, 2. Nothing ties these numbers to what they mean. A reader of this code has to cross-check the help library to learn what, say, 32 does, and the code can silently drift if a library value ever changes. I want these spots to use the library's named flags and levels, with exactly the same runtime behaviour for every registry setting and every status callback.

Right now the code that opens the help system starts Flags at 2. It then reads the PPCHelpReader.NET key under the current user and adds a literal for each enabled option. AllowCHB adds 4 and WipeTempDir adds 32. CreateSearch adds 16 when it is 0, 8 when it is 1, and nothing for any other value. RemoveScriptTags adds 128, RemoveXMLTags adds 64, UseHTTPDecode adds 1024 and IgnoreImages adds 2048. RemoveDisplayNone adds 768, which covers two bits. In the same way, helpSystem_StatusHandlerEvent sends status text to lbInfo, lbInfo2 or lbInfo3 depending on whether Level is 0, 1 or 2. None of this is wrong. The trouble is that the meaning lives only in the help library and in a comment that restates the numbers.

The fix is to write each literal as the matching named value cast to int. The base flag 2 becomes ParseFlags.Defaults. The AllowCHB bit becomes ReadQuickLoadCache, and the two CreateSearch bits become WriteQuickLoadCache and ReadIndexTree. The remaining option bits come from HelpFlags: MSHELP_FLAG_DELETE_CACHE, MSHELP_FLAG_STRIP_JAVASCRIPT, MSHELP_FLAG_STRIP_XML_TAGS, MSHELP_FLAG_HTTPDECODE_PAGE and MSHELP_FLAG_STRIPIMAGES_AND_LINKS_FROM_XML. The three status levels map to the ProcessingLevel members. The Applictation_Level spelling is odd, but I use the member as it is named rather than renaming it here. Before swapping any number, I still need to confirm that each enum member's value equals the literal it replaces. If one differs, the whole point of a pure readability change is lost.

I could also have changed Flags to an enum-typed value combined with bitwise OR. That would ripple into the HelpSystem.Open signature and anything else that takes an int, so I keep Flags as an int and cast at each use. I also keep the += accumulation. The bits are distinct and each is added at most once, so addition and OR give the same result, and leaving it avoids an unrelated behavioural question. The comments above Flags and above OpenSubKey still describe the bits by number, so I reword them to use the names. The null-key note still holds: with no key, only Defaults is used.

RemoveDisplayNone is the one case I leave as a number for now. Its value of 768 sets two bits, and I would need to check which named members make it up before replacing it. A half-correct name there would be worse than the literal. The CreateSearch three-way branch keeps exactly its current conditions. A value of 0 still selects the write bit, 1 the read bit, and anything else neither.

The other place that repeats these numbers is the search-index constants in MSHelpLib.BaseCode. IndexOnLoadFlags is 24 and SaveIndexOnLoadFlag is 16. Those should become ReadIndexTree combined with WriteQuickLoadCache, and WriteQuickLoadCache alone, so both sides of the Open call speak the same vocabulary. It is probably worth a quick search for other bare flag literals passed to the help system, though I won't widen this change beyond the ones I can verify.

A test should pin the computed Flags for a set of registry combinations against the old numeric results. Useful cases are the absent key (2), the defaults, CreateSearch at 0, 1 and 2, and every option switched on. Each must produce an identical integer. A second check should confirm that levels 0, 1 and 2 still route text to lbInfo, lbInfo2 and lbInfo3 respectively.